When a WeChat attachment is added with an explicit attachment type, the type is ignored and the record takes the message item's attachment type instead. Looking up an attachment by thumbnail name also throws when an attachment has no thumbnail path. Attachments should carry the type the caller gives, and lookups should skip thumbnail-less entries rather than crash.

The attachment list's Add takes a msgType but passes only the message item, file path and thumbnail path to the WeChatAttachment constructor. The constructor then builds the record from msgItem.AttachmentType, so the caller's type is silently dropped. I'll give the constructor a WeChatAttachmentType parameter, pass msgType from Add, and feed that to Record.From. The Android attachment has the same problem and gets the same change. Any other callers of the three-argument constructor probably need a look.

In the thumbnail lookup, UnixPath.GetFileName on a null Thumbpath gives null, and calling Equals on it throws. The static string.Equals with the same InvariantCultureIgnoreCase comparison treats a null name as a non-match, so the loop moves on. I'm keeping the (string) cast, so a non-string argument still throws. Tests should check that an added attachment's record holds the passed type, and that a lookup over a list containing a null-thumbnail attachment still finds a later match without throwing.